When the FEDE COMTRADE option is checked, the names built from the current date and time are wrong. The timestamp is a single small number that adds up the date and time parts, so different moments give the same name. In folder mode this means new .dat files can overwrite earlier ones. Names should carry the full date and time, readable and distinct per second.

When chkBoxComFEDE is checked, StopUpdateComtrade and the folder-mode branch further down each build a timestamp by adding Day, Month, Year, Hour, Minute and Second as integers and calling ToString on the sum. The existing comment gives an example: 5 March 2024 at 14:07:09 only adds 38 to the year. Many different moments give the same sum. One second later and one minute earlier is a collision. In folder mode that sum becomes the .dat name under txtFileName.Text, so a later capture can silently replace an earlier one. The StopUpdateComtrade version also mixes the captured lDateTime.Day with fresh System.DateTime.Now reads for the other parts, which can disagree across a boundary.

I'll format the moment with "yyyyMMdd'T'HHmmss". That gives zero-padded, fixed-width names like "20240305T140709", which sort by time. Other separators would work too, but a colon is not allowed in Windows filenames, and this compact form avoids it. In StopUpdateComtrade I'll format lDateTime itself, so there is one clock read. The folder branch reads Now once and uses the same format, so the two naming sites agree. Two stops within the same second would still produce the same folder-mode name. A test should check that the format gives "20240305T140709" for 5 March 2024 at 14:07:09, and that moments which collided before now give different names.